The calendar file we export for hearings is not valid iCalendar and shows oddities once imported. Every event description ends with a stray "(CC 965/2026)". Spaces in text fields are escaped as if they were commas, while real commas are left bare, so text comes out mangled. A lone line feed inside a note breaks the line instead of becoming an escaped newline. Long lines are never folded, though RFC 5545 requires it. The export should give clean descriptions and standards-compliant lines that calendar apps read correctly.

Today the description for a case is built by joining the court, RG, office, parties, the judge line, the text and a literal "(CC 965/2026)". That last piece is a leftover marker with no meaning for the user, so I drop it and keep the rest of the array as it is. EscapeIcs runs a chain of replacements. The third one targets a space and maps it to Texts.IcsEscapeTarget3(), which is probably the escaped comma. That is the wrong source character: commas in TEXT values must be escaped, and spaces must not be. I swap the source to a comma and keep the target.

EscapeIcs already turns the ICS line end into an escaped newline, but a bare "\n" from user notes gets through untouched and would end the content line early. I add a replacement for "\n" after the line-end one. The order matters: the line-end replacement runs first, so a CRLF pair has already become an escaped newline before the lone LF pass runs and is not doubled.

For folding, the calendar is built as a list of lines and joined with IcsLineEnd. I fold each line before the join rather than folding the joined string, so the line breaks of the structure are never mistaken for content. The limit is 75 octets of UTF-8, not 75 chars, so I measure each character's byte count. After a break the line restarts with a space, which counts as one octet, so the running count resets to 1. A surrogate pair is treated as one unit so an emoji is never split. A high surrogate at the very end has no partner and is measured alone. The event count returned is unchanged. The new code uses StringBuilder and Encoding, so the System.Text import still needs a look.

Tests should check several things. No description contains the marker. Commas come out escaped and spaces stay plain. A bare LF becomes the escaped newline. A line over 75 octets is split so that every physical line, including its leading space, is at most 75 octets. Multibyte characters and surrogate pairs stay whole across a fold. Short lines come out identical.